The revenue report still counts voided (archived) orders. An order that was voided, for example because it was entered twice, shows up in the period's totals and in the per-test revenue breakdown. This inflates the figures. Voided orders should count nowhere in the report.

The two queries behind the revenue report both filter orders only by order_date, using the half-open range from $from up to $to. The first is the per-order summary that joins patients and counts completed tests. The second is the per-code breakdown grouped by ol.code, ol.name and ol.kind. Nothing in either query looks at o.record_state, so an order archived through Store.ArchiveOrder with a state such as "Voided" is still summed. Its money, discount and line quantities all flow into the totals.

I'll add the same condition to both WHERE clauses: keep only orders whose record_state is null or empty, using COALESCE so that legacy rows with a NULL state still count as live. I'm filtering on the order itself, not on the lines, because the order is what gets voided. The test should add a voided order inside the period on 2025-03-04, paid 300 with an hb line, and assert that the report's totals are unchanged. Other order listings may need the same filter; that still needs a look.